The damaged-answer test in the SMI2 test suite carries its own full stream wrapper. Besides the one override that corrupts a byte, it forwards writes to the module and stubs out every other Stream member with throwing or trivial implementations. That boilerplate hides what the test checks and drifts from how the simulated module behaves. I want the garbling helper to be the simulated module itself with one character of its answers flipped. The test should still show that a corrupted reply at each position is refused with the expected error.

Today `Garbled` derives from `Stream` and wraps the shared `module`. Its `Read` calls the inner stream, XORs the lowest bit of the byte at `position` if that index falls inside the chunk just read, then subtracts the chunk length from `position` so that later reads count onward. Everything else is hand-written delegation. `Write` forwards to the inner stream, `CanRead`/`CanWrite` return true, `CanSeek` returns false, and `Length`, `Position`, `Seek` and `SetLength` throw. The simulation is already a `ModuleStream`, so all of that can be inherited rather than restated.

I'll make `Garbled` a sealed subclass of `ModuleStream`. It will keep only the `position` field and override `Read` to call `base.Read` and apply the same flip-and-advance logic. That means `ModuleStream` must allow subclassing with a virtual (or overridable) `Read` and a parameterless constructor, which I still need to check and possibly adjust. Because the garbled stream is now its own module rather than a view of `module`, the value `Hold` stores has to go into that instance's `Values`. So `Hold` gets an optional `ModuleStream holder` argument that defaults to `module` when null. The other tests keep calling it unchanged. This is simpler than keeping a wrapper and forwarding a values dictionary, and it avoids touching the shared module.

The bounds check `position >= 0 && position < n` stays the same, so a position beyond the total answer length never corrupts anything. The inline data, such as 5, needs to stay within the reply. The test still asserts that `ReadParameter` returns false and that `p.Error` equals `Resources.String17` for each position. That should pin down that corruption anywhere in the answer is caught, and also that the value held on the garbled instance is what gets read.